When two or more recorders run repeating pan/tilt moves at the same time, they interfere with each other. Starting or stopping a move on one recorder replaces or ends the move on every other recorder, and the repeated command can go out with another camera's arguments. Each recorder's camera pan/tilt repetition should be independent, so that operators can control several cameras at once without one command cancelling or hijacking another.

In the pan/tilt command class, both the repeat timer `_timer` and the stored arguments `_args` are declared static. Every instance shares them, while `_equipment` is per instance. When a move starts, the code posts the CGI with `_args` and then assigns a new `System.Timers.Timer` to `_timer`, wiring `PanTiltClock` to `Elapsed`. With a static field, a second recorder starting a move overwrites the shared timer reference. `StopTimer` on any instance then acts on whichever timer was stored last. The shared `_args` likewise lets one recorder's parameters leak into another's repeated post. The existing comment even says one timer is shared by every instance.

The fix is to make both fields instance members. A lock or a dictionary keyed by equipment would keep the sharing and just paper over it, and the state clearly belongs to each component's command object. The stop path declares a local `_args` that hides the field. I keep that, because the stop request should be sent once and not overwrite the repeating move's arguments. I only reword its comment from "static" to "field". The comment above the timer creation also needs updating to say the timer belongs to this instance. I still need to check that nothing calls these as static members, and that each recorder probably gets its own instance of this class. A test should start moves on two instances and then stop one. The other's timer must keep firing with its own arguments.